In the inter-warehouse transfer save handler, two local variables have misleading names. The value returned by saving the transfer is called `darab` ("count"), yet it is used as the identifier to reload the saved transfer. The number of copies to print is called `yomtatService`, which is unclear. Rename both so the code says what it does, with no change in behaviour.

The handler builds a transfer `uj` and saves it with `Adattar.mozgatRaktarakKozott(uj, true, true)`. It stores the returned int in `darab` and passes that to `Adattar.GetMozgatasRaktarakKozott` to reload the record that gets printed. Since the value is used as a lookup key, it is probably an identifier, not a count, so I rename it `mozgatasAzon`. The copy count is 0, 1 or 2, chosen by `rbNy0`, `rbNy1` and `rbNy2`, and it bounds the print loop. `yomtatService` says nothing about that, so it becomes `peldanyszam`.

This is only a renaming of locals. The call arguments, the radio-button checks, the loop bound and the per-copy try/catch all stay the same. Both variables are local to the method, so nothing outside it needs to change. A test should confirm that the record reloaded after saving is the one printed. It should also confirm that checking each radio button still prints 0, 1 or 2 copies, and that the list is still cleared when a print fails.